After switching SystemInfo.Language and connecting again, device names still come out in the old language. On the simulator the old translation wins, and on a real controller too. A new connection should read the text files of the language currently selected.

When a file is read, the code copies it to a local path on CE or the simulator. That path is "/Temp/" plus the file name. Text files for every language share a name such as t_text.xml, so the German copy and the English copy land on the same temp path and cannot be told apart. TextFiles is also filled by GetFiles for SystemInfo.Language without being emptied first. Entries from the earlier language therefore probably stay in the list on later connects, and this would explain why real controllers show the bug as well.

My fix puts the language folder into the local copy path, "/Temp/{language}/{fileName}". I also clear TextFiles just before collecting the current language's text files. Struct files are fetched with "." as the language, so their path becomes "/Temp/./t_struct.xml". I will update the expected paths and the temp-copy list in the tests to match. A new test should connect with "en" and then with "de", on both Sim and Real, and check that the device name changes from "Drive" to "Antrieb".